Several controls on the source-selection page of the duplicates remover carry names that no longer match what they do. The button that opens a file picker is called `closeButton`, the Help button is `browseButton3`, the folder browser is `browseButton2`, and two labels holding instructional text are called `statusLabel` and `countLabel`. This misleads anyone reading the wizard's page-switching logic, and it trips up UI tests that find controls by name: a test that clicks "closeButton" actually opens a file dialog. The controls should get names that describe their purpose. Behaviour and layout must stay exactly as they are.

Right now `folderPanel` hosts a label at the top with the "Source folder: select the folder that holds the EML files, or select the files." text, a path box, two buttons labelled "Browse folder..." and "Select files...", a hint label below them about subfolders, the result tree, and a bottom-left "Help" button. The designer names these `statusLabel`, `browseButton2`, `closeButton`, `countLabel` and `browseButton3`. Those names do not fit their roles. The designer even has to add a comment saying `closeButton` "picks single files". Nothing about them shows status or a count, and nothing closes anything.

The fix is a pure rename that keeps everything else as it is. I'll use `sourceFolderLabel`, `browseFolderButton`, `selectFilesButton`, `sourceHintLabel` and `helpButton`. I also considered adding comments next to the old names, which is what the designer already does for `closeButton`. That leaves the problem in place, though, because the `Name` property is what tests and any reflection-based lookup use. So the field name and the `Name` string both need to change, and they must stay in sync. Location, size, anchor, tab index, text and `UseVisualStyleBackColor` stay untouched, and so does the order of `folderPanel.Controls.Add`. The tab order and z-order therefore don't shift.

Several places have to change together. In the designer code, that means the constructor calls in `InitializeComponent`, the `Controls.Add` block, each property block with its section comment, and the event wiring. The Click handlers keep their targets: `BrowseFolder_Click`, `BrowseSourceFiles` and `OpenHelpLink` stay as they are, and only the sender field changes. The field declarations in the other partial-class file also change. So does the page-switching code that toggles `Visible` on these controls in three branches. In that code I have to map each old name to its new one carefully. For example, `statusLabel` becomes `sourceFolderLabel`, not some other label, so that each branch shows and hides the same controls as before.

Some names stay as they are. `browseButton`, the output path browser, is a different control and is not part of this rename. The same goes for `hintLabel`, `errorLabel`, `pauseButton` and `resumeButton`; any review of their names can come later. I also need to search the project for string references to the old names. The UI test clicks "closeButton" through the file dialog helper, and it must now use "selectFilesButton". I should check whether other tests, or any resource file keyed by control name, mention "browseButton2", "browseButton3", "statusLabel" or "countLabel". If a .resx file stores per-control localized properties, its keys would probably need renaming too. Otherwise localization would quietly stop applying.

One edge case: the Visual Studio designer rewrites `InitializeComponent` when the form is saved. I'll make the edit consistently so the designer can load the form without complaining about missing fields. Another is the case-sensitivity of `Name` lookups in the test harness. The new strings match the field names exactly.

For tests, the existing end-to-end test should keep passing with the single name change. It clicks `actionButton`, picks files through `selectFilesButton`, and asserts that `pathBox` contains the inbox folder. That already confirms the renamed button is still wired to `BrowseSourceFiles`. It would also help to assert that `helpButton`, `browseFolderButton`, `sourceHintLabel` and `sourceFolderLabel` can be found by name on the source page and are visible there. Another check should confirm they are hidden on the results step, where only `resultTree` and `helpButton` show. That pins down that the visibility mapping survived the rename.